The new screens for editing families and family members need drop-down lists of lookup values, such as family codes, classifications, poverty levels and supervisors, taken from the database. Today, opening such a screen a second time would show each value twice or more. Each value should appear once, however often the screen is opened.

Module1 holds public, module-level data adapters and DataSets for the lookup tables. familycodedata, built on familycodesqlstr and conn, is one of them, and the others, such as classdata with classdataset, are probably declared next to it. These DataSets live as long as the application does. OleDbDataAdapter.Fill adds rows to whatever a table already holds, so filling the same DataSet each time a form loads makes the list grow on every visit. The fix is to call Clear on the DataSet before Fill, then bind the ComboBox's DataSource to the table and set DisplayMember to the wanted column.

personsubdate and familyubdate each need this same few-line sequence for one or three lists. I would rather put it in one shared Sub in the module than copy it into every form, where a forgotten Clear would bring the duplicates back. The forms call it while conn is already open and before they add the Text binding to the current record, so that order has to stay. A test should open the same screen twice and check that each list holds exactly one entry per row of its lookup table.